Container type dimensions lose their fractions when saved. If a user enters a width of 2.5 on the container type setup form (@VALRABEX_CPKG), the stored value does not keep the decimal. Real container dimensions and volumes are often fractional. Length, Width, Height and Volume should all store decimal values exactly as entered or calculated. For example, a 6 × 2.5 × 2 container should save a width of 2.5 and a volume of 30.

Right now clsCreateUserTables creates the Length, Width, Height and Volume UDFs on @VALRABEX_CPKG with type db_Numeric and subtype st_Measurement. In SAP Business One, db_Numeric is an integer field, so st_Measurement has no effect on precision. Any fractional width or height is truncated or rejected, and a volume derived from fractional inputs is stored wrong. The comment already says the four fields share one type and subtype, and Volume is a stored field, not computed. So all four have to change together. I'm switching each to db_Float and keeping st_Measurement, which is the standard B1 combination for decimal measurements. I'm not adding separate decimal-scaled integer fields or converting units, because that would spread conversion logic through the form code for no gain.

This only affects how fields are created. Databases where the UDFs already exist as numeric probably won't be altered by AddUDF, so the upgrade path still needs a look. The form code that reads or writes these cells, and computes Volume, should also be checked for integer conversions. A test should open the VALRABEX_CPKG form, enter length 6, width 2.5 and height 2, and press the save button ("1"). It should then assert that U_Width reads back as 2.5 and U_Volume as 30.